The broker tests carry a private helper that writes XML to a temporary file, but only one test uses it. That makes the test read less directly: the reader has to jump elsewhere to see that a temp file is created and filled. I want that test to show its own setup inline, and the unused indirection gone, with the test's behaviour unchanged.

Right now the test class has a private static WriteFile that calls Path.GetTempFileName, writes the given XML with File.WriteAllText, and returns the path. DescribeSchemaMakesAServiceObjectOfEachInferredTable passes the orders XML through it and straight into Describe. Since the helper is private, removing it will fail to compile if anything else in the class calls it, so that test must be its only caller. A one-caller wrapper around two framework calls adds a hop without saving anything. I'll put those two calls at the top of the test, keep the path in a local, and then call Describe(path). I'm keeping Describe itself because it holds the real shared logic, including the case where a null path means no XMLFilePath setting.

The behaviour stays the same. The same XML goes to a fresh temp file, and that file is still not deleted afterwards, just as before. I'm not adding cleanup here so the change stays a pure refactor. The test keeps asserting that broker.ServicePackage.IsSuccessful holds and that the package has a Service element for each inferred table. Those assertions are what must keep passing. Nothing outside this class needs to change.